In the general ledger Excel export with sub-accounts shown, a sub-account's rows do not line up with the column headings its parent account uses. Its Beginning Balance figure sits one column left of the balance column, and its transaction rows leave out the reference number, so the text fields that follow slide under the wrong headings. Readers comparing a sub-account such as Petty Cash against its parent see numbers in misleading places. A sub-account's beginning balance, transaction rows and totals should fall under the same headings as the parent's.

The code that writes a sub-account block in the ledger export does two things out of step with the headings. After the "Beginning Balance" label it writes the amount into column 7 via worksheet.Range[currRow, 7]. The balance heading is probably column 8, so the figure lands in the amount column instead. For each child line item it builds a row from TransactionType, TransactionDate, Payee, TransactionNotes and Account, with no reference number. Every field after Payee therefore sits one column left of its heading. The parent path probably does include the reference, which is why the two drift apart.

The fix is narrow. I point the beginning balance cell at column 8 and put item.RefNumber into the row list right after Payee, so the text columns shift back under their headings. I would rather correct this sub-account path than rework how columns are assigned across the whole export, since the parent layout is the reference the sub-accounts should match. Both the currency-symbol and plain branches write through the same totalCell, so moving the column once covers both. I still need to check that the amount and running-balance cells on child lines are already set at fixed columns and are not placed from the length of that text list.

A test in the exports tests builds a report with a parent account and a Petty Cash sub-account. The parent has a deposit, and the deposit carries a child transfer with a reference "T-7". The export runs with sub-accounts enabled. The test should pin down three things: the Petty Cash beginning balance of 10 in column 8, the transfer's reference in column 4 with amount 5 and running balance 15 in columns 7 and 8, and the "Total Petty Cash" row showing 5 and 15 in those same columns.